The descriptor our search form uses to tie validators to their input controls has misleading names. The value used to find a control in its container is called "label text", and the real label text is stored as a "CSS class". The constructor's parameters are called a, c, e and l. Anyone reading the lookup code would think controls are matched by their visible label, which is wrong and makes the code hard to follow or extend. I want the descriptor and the code that uses it to say what each value really is. Runtime behaviour should not change at all.

The helper in the search module has two halves. One resolves a descriptor to the ClientID of its input control. The other adds a "RelatedValidator" attribute to that control. Both pick a branch from the runtime type of ctx.GetData(): TextBox, RadioButtonList, CheckBoxList, CheckBox or ListBox. RadioButton falls into the CheckBox branch because it subclasses CheckBox. Each branch then calls container.FindControl(ctx.GetLabelText()), casts the result to the same type, and does nothing if the cast gives null. The doc comment says as much: the control is looked up "by the descriptor's label text".

That comment describes the names, not what the code does. In ControlDescriptor the constructor takes (a, c, e, l). It stores c through SetLabelText and l through SetCssClass. So GetLabelText returns the second constructor argument, and that is the id of the input, since FindControl needs an id. The fourth argument, kept as "cssClass", holds the label's text. The code works only because the wrong names are used consistently. Anyone who later passes real label text to SetLabelText, or reads GetCssClass expecting a CSS class, will break it quietly.

I want a pure rename with no change in behaviour. The second slot becomes inputId, read through GetInputId and written through SetInputId. The fourth slot takes the name labelText, with GetLabelText and SetLabelText. The constructor parameters get real names: controlId, inputId, input and labelText. The constructor keeps its argument order, so existing positional calls still put the same values in the same slots. In this file, every FindControl call in both halves switches from GetLabelText() to GetInputId(), and the summary comment changes to say "input id". I could instead keep GetLabelText as the id accessor and just fix the comments. But that leaves the identifier saying the opposite of what it holds, which is the confusion I am trying to remove.

The risky part is reusing the name GetLabelText for a different slot. Any remaining caller of GetLabelText would still compile, but it would now get the label text instead of the input id. So I need to check every use of GetLabelText, SetLabelText, GetCssClass and SetCssClass across the project, not just this file. Calls that meant the id move to GetInputId. Calls to the CSS-class accessors move to the label-text ones. The label-update registration further down the same class probably reads these accessors too and still needs a look. The comment about FindControl searching only the container's naming container still holds, because the lookup scope does not change.

There are no new edge cases, since the type dispatch, the null checks and the branch order all stay as they are. The descriptor still does no null checks on its values, as its own comment says. A null or empty input id just makes FindControl find nothing, which was already the case.

A test should confirm that nothing changes in behaviour. Build a descriptor with an input id that differs from its label text, place a TextBox with that id in a container, and check two things. The ClientID resolver should return that TextBox's ClientID. The attribute half should set "RelatedValidator" on it. Repeat this for a CheckBox and a RadioButton to cover the subclass case. Also check that the label text plays no part in the lookup, because a control whose id equals the label text must not be matched.